When a division card is added to a cloned MOVEMENT's MovementResults in the fast registration dialog and the clone is merged back on OK, the card is lost. MergeFrom leaves child lists alone. Merging an edited clone should carry over its children so the card isn't silently dropped.

Today MergeFrom in PriteTra.Common copies read or edited values and links from another object. It skips every field whose description is a child, so a ChildList edited on the clone never reaches the original. FastMedicalcardRegistrationForm works on a clone and merges it back, so the card it adds probably vanishes. I'll handle ChildList fields before that skip. If the source list WasEdited, is not calculating, and the target has a field of that name, I make the target's real list match it. First I remove the children the source lacks, then I add the source's children. I use the clone's own child objects rather than copying their values. That keeps the children the same instances, which is what the dialog holds. Unedited lists are still left untouched, and the doc comment needs updating to match.

I'm unsure whether adding a child that is already in the target list creates a duplicate. ChildList.Add's semantics still need a look. The test should start BaseEnumHolder, clone a fresh MOVEMENT, add a new child through the clone's MovementResults, and merge with Overwrite. It should then assert that the original list holds exactly that same card instance.